Tidy up two spots in this view's code-behind. The price update assigns the foreground colour through an extra local, `brush`, that is never read. The menu icon helper spells out the full namespace for `BitmapImage`. Both make the code noisier without changing behaviour.

In the refresh loop, the chained assignment sets `pMoney`, `pPer`, `price` and `name` foregrounds to `npFInfo.color()`. It also captures the result in `var brush`, and nothing in the lines I have reads `brush` afterwards. I still need to check the rest of that block to be sure it is unused. If so, I drop the declaration and keep the chained assignment, so all four text blocks still get the same brush. The alert check that follows stays as it is.

In `CreateMenuItemIcon`, the variable is already declared as `BitmapImage`, yet the constructor uses the fully qualified `System.Windows.Media.Imaging.BitmapImage`. I shorten it to match the declaration. That only compiles if the `System.Windows.Media.Imaging` namespace is imported at the top of the file, so I need to confirm that using directive is present. Neither edit changes runtime behaviour, so a clean build and a quick visual check of row colours and menu icons are enough.